The base-data screens (shop lists, uploaded files, logistics methods, countries, company usage, online-shipping sender templates, domestic express companies and AliExpress emoji images) have nothing in the shared model to load or save their records with. Today a shop record carries only its id, company, name and tokens. It cannot be filtered by platform or department, and it does not keep its app key or developer key. We want the model to describe all of these records so the base-data service can read and write them, and so the web service returns them with their field names intact.

Right now `JC_Shop` in the TradeModel namespace holds only ShopId, CompanyId, ShopName, the access and refresh tokens, and their timestamps. The new base-data service queries `JC_Shop` filtered by `PlatType` and `DeptId` ("(@p1=0 or PlatType=@p1)", and the same for DeptId), and the tests insert shops with PlatType and DeptId and then read `PlatType` back. So the class needs those two columns as nullable ints, since the test row inserts a null DeptId. Appkey and DeveKey are per-shop credentials that belong next to the tokens. I keep property names matching the column names because `DbHelper.Query<T>` and `DbHelper.Save` probably map by name.

The other records get their own `[Serializable]` classes in the same style: nullable value types, a `<summary>` in Chinese, and property casing that follows the table columns. The casing is odd in places, such as `JC_Resource.id` lower-case (SaveResource passes "id" as the key) and the lowercase sender fields on `JC_OnlineTemp`. I won't normalise it, because the save helper is given the key name "id" and name matching probably decides whether the columns bind. `JC_ExpressDetail` has both Id and ExpressID. The service fills both from ExpressPostID with aliases, so the class only needs the two properties and Name. `JC_CompanyUse` is a plain counts holder keyed by CompanyId. I could have put these classes in the new model file alongside SP_CheckConfig and the others, but they are base lookup tables like JC_Shop, so they stay in this file.

Beyond the service, the asmx methods and any SQL schema changes for the new columns probably need checking. Tests should confirm that GetShopList filters on PlatType and that a zero value means all platforms. They should confirm that GetDeptShopList returns only the shop in that department, and that GetResourceList returns the uploaded file by the id that comes back from the upload handler, including a trailing comma in Ids.